The DTM tests cover start-up, loading and saving, but nothing checks that a DTM placed under a frame can actually talk to a device. I want an end-to-end test. It should hand the DTM a communication channel from the frame, pick the Modbus serial-line protocol, connect to a device address, read a parameter and disconnect. It should also confirm the expected value comes back. Without it, a broken link between the frame's channel and the protocols manager would go unnoticed until someone tried it in a real frame tool. The DTM must always be released afterwards, even if the test fails.

The existing test, NewDtmIsEnabledByEnvironmentThenLoadedOneRunsWithItsData, drives a TeSysUDtmKernel through InitNew, Environment, InitNew with DEVICE_TYPE, Config with USER_INFO, GetFunctions, save, load and release. It uses a FrameDouble as the frame. It proves the lifecycle works, but nothing in it exercises SetCommunication or the protocols manager. So the path from a frame-supplied channel down to a device has no test at all.

For a new test I need a DTM in the running state. The same four start-up calls the lifecycle test makes on newDtm are what I need here. I'll pull them into a private static helper, StartNew(FrameDouble), that asserts the last three steps and returns the kernel. I won't fold the existing test onto it, because that test checks that Environment returns false for the new DTM, and the helper asserts true. That difference still needs a look before I lean on the helper. The engineering-phase functions request string is used twice already, so it becomes a FUNCTIONS_REQUEST constant. I'll also drop the stale "Running: configured…" comment, since the call below it speaks for itself.

For the device side I'll use SimulatedDevice from the DeviceSimulator project, passed to dtm.SetCommunication as the channel, and assert that the call returns true. I then reach the port through Kernel.Instance.ElementsProvider.GetElements<ProtocolsManagerBrick>()[0].protocolsManagerPort, typed as IProtocolsManagerPort. That needs new usings for DeviceSimulator and RENLAVO.ProtMgr.Architecture. I could instead mock the port, but then the frame's channel would never be touched, and that link is the thing I want covered. The protocol ID for Modbus serial line is a GUID string, and I'll keep it in a MODBUS_SL constant rather than repeating a bare literal.

The flow is: set the working physical protocol, then Connect((byte)5, 1000) and take element 0 as the connection id. Next comes ExecuteCommunicationService("READ_PARAMETER", connectionId, 3, 2, 1000), and finally Disconnect. I expect the read to return an array of the connection id and "04D2ABCD". That expected value probably matches what SimulatedDevice holds at that address and register, which I should confirm in the simulator before relying on it. Kernel.Instance is shared state, so a DTM left alive would leak into other tests. I'll wrap everything after start-up in try/finally and call PrepareToRelease in the finally block. Disconnect sits inside the try. If the read assertion fails, the connection stays open, but releasing the DTM should tear it down; I'll check that.

The test should pin three things. SetCommunication accepts the channel. The protocols manager brick is reachable after start-up. And a read through Connect and ExecuteCommunicationService returns the connection id paired with the device's data, so the frame's channel really reaches the device. No production code needs to change for this; it is test-only.